Three readings from the speech document helper give wrong answers. A stored sound length with a fractional millisecond part, such as "1500.5", makes the parser throw. Total edit time always comes back -1 for documents this class writes itself. The comparison of original and corrected text compares the corrected text with itself, so no changes ever show up. All three should reflect what is actually stored in the document.

The sound length is written from TotalMilliseconds with the invariant culture, and the existing comments already say int.Parse throws on a value like "1500.5". I'll parse it as a double with CultureInfo.InvariantCulture and cast to int. The cast truncates, which is fine for whole milliseconds, and the invariant culture keeps a comma-decimal locale from misreading the value. For the edit time, the query goes through EditRate/EditDistance. The comment there notes that ConvertModificationHistoryToXmlElement writes EditRate and EditDistance as text siblings, so nothing ever matches and the result stays -1. I'd rather point the XPath at the structure the writer produces, ModificationHistoryEditInfo/EditDistance, than change the writer, since documents already saved would stay unreadable if I did. I should still confirm the writer names each entry exactly ModificationHistoryEditInfo.

In the section loop, originalText and modifiedtext both come from GetCorrectedContinuousText, so the diff is always empty. The original should come from GetRecognizedContinuousText. That can probably return null, and the non-breaking-space replacement comes next, so I'll fall back to string.Empty. Tests should cover a fractional length string under a non-invariant current culture, a document built by this class returning a real edit time instead of -1, and a section whose recognized text differs from its corrected text, with the difference showing up.